The point-of-sale pages in the GaldaTra.Common project depend on namespaces they don't use or that no longer resolve. These include ERP view models, ERP services and screen-management services. The wanted outcome is that each POS page imports only what it really uses and the project compiles cleanly, with POS view models coming from their proper sources.

This code-behind file currently imports GaldaTra.Common.ViewModels.ERP, GaldaTra.Common.Services.ERPServices and GaldaTra.Common.Services.ScreenManagementServices. As far as I can tell it never uses anything from them. Across the POS pages, the view models it needs now come from either GaldaTra.Common.ViewModels.POS or SoldaRa.PointOfSale.ViewModels, and this page probably needs a type from the latter. So I am dropping the three stale usings and adding SoldaRa.PointOfSale.ViewModels, keeping GaldaTra.Common.ViewModels.POS and the POS services.

There is a risk in importing both POS namespaces. If they both define a class with the same name, every unqualified reference becomes ambiguous. Other billing files resolve this with alias directives such as PosCustomerView. For this page I still need to check whether any type it uses exists in both namespaces; if one does, I will add an alias instead of qualifying every reference. The test is simply a clean build with no ambiguity errors, plus opening the page to confirm it still binds its grid data.